Amounts and dates sent to and read from the StartLife service depend on the till's regional settings. On a machine whose culture uses a comma as decimal separator, "7600.00" becomes "7600,00", and parsing the service's amounts can throw or misread. Output and parsing should not depend on the machine's culture.

DecimalFormat calls string.Format("{0:0.00}", buffer) with no format provider, so the separator follows the current culture. Its own doc comment says so. DateFormat calls ToString("dd.MM.yyyy HH:mm:ss") the same way. The dots are literal text, but the time separator ':' is culture-dependent in .NET, so the date output can drift too. On the response side, Decimal.Parse on amountmax, lifeamount and the warning amounts uses the current culture. A comment there already notes that this can throw or misread.

The fix is to pass CultureInfo.InvariantCulture explicitly, in both formatting and parsing. Setting the thread culture globally would also affect UI text and would be fragile. The doc comment and the parse comment should state the point-separator contract. BooleanFormat and other callers probably still need a look.

Tests should run under a comma culture such as de-DE and pin down three things: 7600 formats as "7600.00", a fixed DateTime keeps its colons, and "12.50" parses to 12.50.